The scene that GameScene builds creates its start screen fully transparent, so at launch it does not look the way a player sees the game at start-up. The start screen should begin visible, as it would at game start, so that checks on it reflect real behaviour.

GameScene builds the start screen as a CanvasGroup on a "StartScreen" object under root and forces its alpha to 0f. That means anything using the scene starts with the start screen already hidden. A check that the screen is shown at launch, or that something fades or hides it later, would pass or fail for the wrong reason. The scene should not invent a starting state that differs from the game's.

The fix is to drop the explicit alpha and let the CanvasGroup keep Unity's default alpha of 1. I am not setting 1f by hand. Leaving the field alone means the scene follows the component's default and does not carry a second hard-coded value. Whatever code hides the start screen still needs a look, to confirm it does not rely on the screen starting at 0. A test should pin down that the start screen's alpha is 1 right after setup.